The revocation values class in the XAdES code has misleading local names that make it easy to misread. The getter that collects OCSP values builds its result in a list named as if it held CRL values. The constructor reuses one variable named for CRL elements while it reads the OCSP and OtherValue elements too. The getters also cast items to their concrete type just before adding them to an untyped ArrayList, which does nothing. Please tidy this so the names match what they hold. The OCSP, CRL and other-value collections must contain exactly what they do today.

The OCSP getter walks this.revocationValues and keeps every item that is an EncapsulatedOCSPValue. It puts them into an ArrayList called crlValues and returns it wrapped by ArrayList.ReadOnly. The logic is right, but the name says the opposite of what the list holds. Anyone reading that getter next to the real CRL getter could easily think one was copied from the other and left wrong. The constructor has a similar problem. It declares encapsulatedCRLValues for the result of GetElementsByTagName("EncapsulatedCRLValue", ...), then reassigns it for the "EncapsulatedOCSPValue" and "OtherValue" lookups in the same namespace. After the first block the name is simply false.

I'll rename the OCSP list to ocspValues. In the constructor, the reused node list becomes a neutral valueElements. Giving each lookup its own variable would also work, but it adds three declarations with no gain, because the list is only counted and iterated once per block. The loop variables (encapsulatedCRLValue, encapsulatedOCSPValue, otherValue) already describe each element correctly, so they stay. While I'm in the getters, I'll drop the casts to EncapsulatedOCSPValue and OtherValue before Add. ArrayList.Add takes object, so the cast only adds a redundant runtime check after the is test. Removing it doesn't change what gets stored.

The same kind of cleanup belongs elsewhere in the namespace so the codebase reads consistently. The timestamp getters should use a plural list name and stop casting to EncapsulatedTimeStamp. The read-only factory in EncapsulatedX509CertificateCollection should name its result for what it is. A redundant XmlElement cast on the URI attribute lookup can go, and in the date formatter the variable holding the whole date string should be called date, not year. None of these should change behavior. I'll rely on the compiler to catch any reference I miss.

The edge cases are the ones that already exist. With no matching elements, the Count > 0 guards skip the loops and the getters return empty read-only lists. Mixed content must still be split by runtime type. A test should load an element holding some CRL, OCSP and OtherValue children and assert the exact count and types in each returned collection. It should also check that the collections are read-only and that an empty element yields empty collections.